Downloading a Google document that has to be exported, such as a Docs file saved as a .docx, always ends as a failed transfer, even though the exported file is written. Exports should count as successful when they produce content. Only then can these documents be fetched at all.

In worker_RunWorkerCompleted the dialog starts from DialogResult.Abort. It switches to OK only when the run was not cancelled, the file at LocalPath exists, and its length equals translateFileSize. A native Google document has no stored size: FileData.Size is null for it. So there is no expected byte count for the export to match, and the size comparison probably never holds. The result is Abort every time.

I am keeping the exact-size check for ordinary files and adding one alternative. When FileData.Size is null and the written file is longer than zero bytes, I accept it. I don't want to drop the check altogether, because a truncated binary download would then be reported as OK. Requiring more than zero bytes still catches an export that wrote nothing. The comment above the check needs to say this too. A test should export a stored .gdoc to a local path given without an extension. It should check that Download returns true and that Plan.docx holds the document text.